The progressive promotion panel view no longer builds against the current Evtero scene API. A diamond's parent now has to be handled as a container node, and the fly interval action's duration needs an integer. The panel and its diamond fly animation should compile and behave as before.

The view looks up the diamond control node in the scene and takes `_diamond.Parent` as an `AbstractNode`. It then removes the diamond from that parent, keeping its `DrawOrder`. Later it builds an `InterpolateIntervalAction<float>` and assigns a floating `duration` to `DurationInMilliseconds`. Against the updated scene API, `RemoveChild` and the re-adding are probably container operations, so the parent has to be typed as `ContainerNode`. `DurationInMilliseconds` now takes an int, so the float needs an explicit cast.

I cast with `(int)duration` rather than changing how `duration` is computed elsewhere. This truncates any fractional milliseconds, which is harmless for a fly animation. The component that creates the view also has to pass `Scenes.ReelScene` as a `ContainerNode`, and I'm handling that there. A test should check that the diamond is still re-parented at its original draw order and that the fly runs for the truncated duration.